Two socket readiness checks in this file wrap a simple "did anything come back from Select" test in throwaway temporaries and redundant ternaries (`d > r ? true : false`, an extra alias of the list). The logic is fine but hard to read. The wanted outcome is identical behaviour with code a reviewer can take in at a glance.

The first method copies `c.Count` into `d`, sets `r` to 0 and returns `d > r ? true : false`, which is just `c.Count > 0`. The second method aliases `c` as `d` (same ArrayList reference, not a copy), stores `d.Count > 0 ? true : false` in `rtemp`, fills `VSocketList` from `d` when that is true, and returns it. Because `d` is the same object as `c`, I can iterate `c` directly and drop the alias. I'll rename the flag to `anyReadable` so it matches the existing comment about sockets that survived Select and became readable. I'm not restructuring anything else. The lazy creation of `VSocketList`, the `Clear`, the `checked` timeout multiplication and the finally blocks stay as they are.

Edge cases stay the same. An empty result still returns false and leaves `VSocketList` untouched. A non-empty result still repopulates it in Select order. No callers need to change. A test should pin down the return value for both the readable and timeout cases, and check the contents of `VSocketList` after a readable result.